The coroutine that preloads question and answer images works, but it is hard to read. Its loop variables are called item and item2, and the second loader is called loader2, so it is not obvious which object gets a sprite. I want the names to say what they hold, with no change in behaviour. The same goes for the canvas resize code, where a value named width actually holds the screen height, and the reverse.

The coroutine waits 0.1 seconds, then walks game.questions. For each question with a non-empty imageUrl it builds a LocalDataLoader.ImageLoader, yields on load(), and if a texture comes back it assigns a centred Sprite. It then does the same for each Answer in that question's answers. The logic is fine, but item, item2 and loader2 hide the question/answer split. I will rename these to question, answer and loader. Reusing loader inside the answer loop compiles: the question's loader is scoped to its own if block, which closes before the answer foreach begins. tex is already reused the same way for that reason. I am not pulling the two branches into a shared helper. This is only a readability pass, and the yield sequence inside the coroutine should stay exactly as it is.

In the canvas resize code, width is assigned Screen.height and height is assigned Screen.width, so the names are swapped, though the result is correct. I will name them screenHeight and screenWidth and drop the explicit float casts, since the int-to-float conversion is implicit. The ratio stays Screen.height divided by Screen.width, and the savedScreenRatio comparison is untouched. Nothing should change at runtime. A check should confirm that questions and answers with image URLs still get their Sprite set, that entries without URLs are skipped, and that the canvas still resizes only when the ratio changes.